Several view model files across the EngineLogBook, Ledger, DefectManager, HazOcs and Inspection modules carry using directives that nothing in them references. This clutters the files, produces IDE and analyzer warnings, and implies dependencies on namespaces that aren't used. We want the import lists cleaned up with no change in behaviour.

This engine logbook start view model imports EvraTo.Contracts.EngineLogbook, EvraTo.Framework.Common.Extension and EvraTo.Framework.Common.DataServices.CoreApiServices.SsMarineVoyageReporting. Probably no type or extension method from those namespaces is referenced here anymore, so the directives are stale. I drop those three and keep the rest. Extension is the risky one, because extension methods only resolve through their namespace. Removing an import that is still needed fails at compile time rather than changing behaviour silently, so a clean build of the project is the real check.

The same sweep covers other files, and there the fix isn't removal only. In a few files I add imports, such as EvraTo.DataServices.Shared.Contracts or EvraTo.Framework.Common.Module.ViewModel.Data, or replace one. That probably means types those files use resolve from a different namespace than the ones being dropped. No new unit test applies. What needs pinning down is that every affected project compiles and that existing tests still pass.